Code that reads cells from the day list (listaDob) uses bare numeric column indexes. For example, the day viewer reads column 3 for the day's report file and column 2 for the unique number. That makes it hard to see what each cell holds. It also breaks silently if the columns are reordered. Every such access should say by name which column it means.

Right now the day viewer is opened with listaDob.Rows[wierszDoby].Cells[3] as the day's report path. Cells[2] is passed as the last argument, and it holds the day's unique number. The same literal indexes are spread across several files: 0 for the day number, 3 for the file path, 7 for the DaneDoby object, and 9 for the verification state. Nothing ties these numbers to the real column layout, so a new or moved column would quietly feed the wrong value to dayViewer or cast the wrong object to DaneDoby.

I will use the kolumnyDoby enum, cast to int, at each call site. That keeps the existing Cells[int] access and only swaps the literals for names, so behaviour stays the same as long as the enum values match the current columns. Its values need checking against the grid's column order. Columns that have no enum member yet, such as 1 and 4, can stay numeric for now. A test should confirm that dayViewer still gets the path and the unique number from the same cells as before.